The creature self-test that checks a wolf leaves the calm player alone, once the other player is dead, still advances the simulation with the old tick helper. It needs to use the shared tick-running helper so the test builds and behaves the same as the other self-tests.

This part of OnlineCreaturesSelfTest moves the wolf three units from the first player and calls Tick(entities, players, 20) to let things settle. It records first.Health, then calls Tick(entities, players, 100) and expects health unchanged, the wolf still in entities.Mobs, and its state Idle or Wander. Other self-tests in this group are being moved onto shared helpers, for example arena.Stream in place of a hand-written generation loop. I take the helper here to be named RunTicks, with the same arguments. So the fix is to rename both calls and change nothing else. I am not adding a local wrapper still named Tick, because that would keep two names for one job.

The counts stay at 20 and 100, and the leftAlone condition and the failure message stay the same, so what the test asserts does not change. I still need to check that RunTicks takes (entities, players, count) in that order. I also need to check it advances exactly that many ticks, and that no other call sites of Tick are left in the partial class. The test should still pin down unchanged health over those 100 ticks, plus a live wolf in Idle or Wander.